The career reward row in the race career popup no longer builds. The UI layout enums, text alignment values, milestone states and the racing progression types it uses have been renamed elsewhere in the project, but this component still refers to them by their old names. It also imports namespaces it does not need.

This component should build against the current API again. Locked, claimable and claimed milestones must look and behave exactly as they do today: the same labels, backgrounds, claimability, alignment and anchoring. Until it builds, the career rewards popup cannot ship.

This component builds one milestone row for the career reward popup. In its constructor it sets up the trophy amount label and the goal status label with a middle vertical alignment. The rewards container is anchored to its parent, centred vertically and pinned right, and a horizontal layout runs inside it. `SetContent` switches on `MilestoneData.MilestoneState`. A row that is not yet reached shows "menu.EARN_MORE_TROPHIES" with the remaining trophy count. A completed row shows the claimable background and the "menu.CLAIM" text and sets `_isClaimable`. A claimed row calls `SetClaimed`. `SetAsCurrentMilestone` shows `_bgSelected` only when the state is the uncompleted one.

The enum values among these references use names that no longer exist. The layout enums now use Pascal case: `AnchorReference.Parent`, `HorizontalAnchor.Right`, and `VerticalAnchor.Center` in place of `MIDDLE`. Text alignment uses `TextFormatVAlign.Center` rather than `Middle`. The milestone states are now `Locked`, `Available` and `Claimed`. `RacingProgression` also appears to be a type now, not a namespace, which is why an ordinary `using` of it fails. I will switch to `using static` so that the nested `MilestoneData` still resolves without qualifying every reference. The `Foundation` and `GameEngine.Graphics` imports are probably unused here, so I will drop them.

I will fix each call site rather than add compatibility aliases on the enums. Aliases with the old names would leave two spellings for the same value and hide the next caller that drifts. The other menus and popups touched by the same renames move straight to the new names as well, so this row should follow them. Rewriting the switch as comparisons or wrapping the states in a helper would bring no benefit; only the member names change.

The main risk is getting the meaning of the states wrong, not the spelling. `UNCOMPLETED` maps to `Locked`: not enough trophies yet, so the remaining count is shown. `COMPLETED` maps to `Available`: the player can claim it. `CLAIMED` maps to `Claimed`. I need to confirm in the progression code that `Available` really is the "threshold reached, not yet claimed" state. If the two were swapped, `_isClaimable` would be set on rows that cannot be claimed, and the selection highlight in `SetAsCurrentMilestone` would land on the wrong rows. The existing comment about the remaining count going negative when the player owns more trophies than required still holds, because the arithmetic does not change. After dropping `GameEngine.Graphics` I also need to check that `Rectangle`, used for the rewards container's `AnchorBounds`, still resolves from the remaining usings, probably `Ixtarex.Engine.UI.Flash.Geom`. The same goes for `Borders`, `TextColors` and the `LocString` extension.

The build will flag any other file in this popup folder that still uses `MIDDLE`, `PARENT`, `RIGHT` or the old milestone names. I will sweep them in the same pass so the popup compiles as a whole. The rename of `TextFormatVAlign.Middle` to `Center` should also be checked for visual parity. I am assuming it is the same vertical centring, not a new baseline rule, which would shift the labels.

For tests, the build itself pins the renames. Beyond that, I want a check that builds a row for each of the three states and asserts the result. A `Locked` row shows the remaining trophy count text, has the claimable background hidden and is not claimable. An `Available` row shows the claim text, has the claimable background visible and is claimable. A `Claimed` row goes through `SetClaimed`. `SetAsCurrentMilestone(true)` should toggle `_bgSelected` only for a `Locked` row.